The debug logging routine still uses the old log-type enum member names, which no longer match the current logging enum, so this module fails to build alongside the rest of the project. Error, trace and informational debug output should keep reaching the log with their right categories.

The routine maps the protocol type to a log type. PROT_ERROR becomes PACTwareEnumLogTypError, PROT_TRACE becomes PACTwareEnumLogTypTrace, and everything else becomes PACTwareEnumLogTypNone. The result is passed to PWBOLog.Add with m_DebugClass. The enum now uses ID_LOG_* names, and the other callers are switching over too: clsPACTwareEvent and clsPWDO already use ID_LOG_ERROR, ID_LOG_DEBUG and ID_LOG_COM. So error maps to ID_LOG_ERROR and trace maps to ID_LOG_TRACE. There may be no direct counterpart for "None". The Else branch takes ID_LOG_DEBUG, because the other files log general info and former INFORMATION entries under that value.

The comment above the Select still says PROT_INFO and unknown values go to PACTwareEnumLogTypNone. It now names a member that is no longer used, so it needs a look. Any other code that still refers to the old member names also needs checking. A test should check that PROT_ERROR, PROT_TRACE and some other value, such as PROT_INFO, land in the log as error, trace and debug respectively.